The event report screen still builds on the older Obmeno-branded controls from Elnenor.Forms.Controls: its base user control, the filter group box, the date and filter labels, and the search button. Other screens are moving their matching controls to the library's newer Mts-branded family. Left alone, this screen will look and behave differently from its neighbours and keep depending on the classes being phased out. Its containers, labels and button should use the same family as the rest of the application, with no change to how reports are filtered, searched or exported.

Today EventReportControl derives from Elnenor.Forms.Controls.ObmenoUserControl and implements Logging.Export.ILogExporter. Its designer fields declare filterGroupBox as an ObmenoGroupBox, the three labels endDateLabel, startDateLabel and filterLabel as ObmenoLabel, and searchButton as an ObmenoButton. InitializeComponent creates each of them with the same Obmeno types. The grid, its text columns, the three type check boxes and the filter text box are Obmeno types as well.

The sibling screens are being switched over in the same pass. FileListControl, CtrlTextOverlaySettings and FrmDiskFillSettings all move their user control base, group boxes, labels and buttons to MtsUserControl, MtsGroupBox, MtsLabel and MtsButton. Where those screens have panels, numeric up-downs, combo boxes, radio buttons or track bars, they move too. In every one of those screens, ObmenoDataGridView, ObmenoDataGridViewTextBoxColumn, ObmenoCheckBox, ObmenoTextBox and ObmenoListView stay as they are. This control should follow the same split so the screens stay consistent. It has no panels, numeric inputs, combo boxes, radio buttons or track bars, so only the base class, the group box, the labels and the button are affected. The grid, the columns, the check boxes and the text box stay Obmeno.

The approach is to change the type in two places for each affected member: the field declaration and the matching constructor call in InitializeComponent. Both have to move together, or the assignment will not compile. I could add a using alias that maps the old names onto the new types. That would hide the real type from anyone reading the designer code, and it would not match how the other screens are being handled. I also don't want to touch the grid, check box or text box types here. The other screens keep those on Obmeno, which suggests their Mts counterparts either do not exist yet or are being handled separately.

What I need to confirm is that the Mts types accept everything InitializeComponent sets on the Obmeno ones. That covers properties such as text, location, size, anchoring and any theme-specific settings, plus whatever componentResourceManager applies. Resource entries are probably keyed by member name rather than by type, so they should still resolve, but the resx for this control still needs a look. The new base class is another point. If EventReportControl overrides or calls anything that ObmenoUserControl provides, MtsUserControl has to offer the same members. The ILogExporter implementation and the NoInlining-marked method also depend on this type and must keep compiling.

The group box will now be an Mts container holding Obmeno children: the check boxes and the text box. That mixed nesting is already the norm in the other migrated screens, so it is probably fine. I should still check for any drawing or colour behaviour that assumes a parent of the same family. The search button's Click handler and anything that reads the label text should carry over unchanged, since they depend only on the field names.

A test should build the control and confirm that it lays out with the same children in the filter group box. It should confirm that clicking the search button still runs the search with the chosen date range, type check boxes and filter text. It should also confirm that exporting through ILogExporter still produces the same output. It is worth checking too that the control still opens in the designer, since the designer code is what changes.